The monthly listing never shows items dated on the last day of a month. An entry on 31 January, 30 April or the final day of February is left out of its month even when that month is selected and the day is on or after the requested start day. Because only listed items count toward the month and week summaries, those entries are also missing from the totals. The listing and its totals should include every day from the chosen start day through the real end of each selected month, last day included.

Inside the loop, each item's date goes through twelve parallel checks, one per month. An item reaches a month's nested check when three things hold: the month flag in request.Meses is set, data.Month matches, and data.Day is at least request.DiaInicial. A nested check then compares data.Day with data.UltimoDia().Day. Only if that passes is the item added to the matching list on the response and contar_val set to true. The comment above the block says the upper bound is "below the day returned by UltimoDia", and the code does this with a strict less-than.

That strict comparison is the bug. UltimoDia probably returns the last date of the month that data falls in, so its Day is 31, 30, 29 or 28. With less-than, an item dated on that exact day always fails the nested check. It is never added to its month and contar_val stays false for it. The comment below the block says only listed items feed the totals, so the month summary and the week summary both lose that item as well. The effect is steady: every month silently drops its final day.

The fix is to make the upper bound inclusive by changing less-than to less-than-or-equal in all twelve month branches and updating the comment to say the day must not be past the day UltimoDia returns. The lower bound against DiaInicial already uses greater-than-or-equal, so this makes both ends of the range inclusive. If UltimoDia really is the month's end, the inclusive check will always pass, and I could delete the nested condition. I'd rather keep it and only fix the operator. That keeps the fix small and matches the existing structure. It also stays correct if UltimoDia turns out to mean something narrower than the calendar end of the month, which I still need to confirm by reading its definition. Pulling the twelve branches into a loop or lookup is tempting, but it is a separate refactor and would widen the risk of this fix.

For edge cases, February matters most. Whether the 29th of a leap year is counted depends on UltimoDia working out the month length from the actual year. If it does, both 28 and 29 are handled. If DiaInicial is larger than the month's last day, nothing in that month is listed, the same as before. The month flags are still independent, and a date matches at most one month, so no item can be added twice. The weekOfYear calculation just above runs before these checks and I am not changing it.

Beyond this block, I should check whether any other place filters by month end with the same strict comparison, for example a week-summary or export path. If one does, it would now disagree with the listing. I also need to check that the totals code really depends only on listed items and contar_val, as the comment says, so the newly included last-day items are counted once and only once.

Tests should pin down several things. An item dated 31 January with Janeiro selected and DiaInicial at 1 now appears in Janeiro and adds to both the month and week totals. Items on 30 April and on 28 February of a common year behave the same way, and so does 29 February of a leap year. When DiaInicial equals the month's last day, only last-day items are listed. An item on the last day of a month whose flag is off is still excluded and adds nothing to the totals. A mid-month item keeps its current behaviour.